The maze tests only cover building the maze. They never play a puzzle room, and they wrongly expect every puzzle room to be locked right after the build. A room should stay open until its puzzle is started. The suite should then check each puzzle's main flows. For the riddle room: a right answer, and a wrong answer that drops the floor and lets the player retry. It should also check the timeout with its warning, the weight room's sum check, and the drops room's book-to-cipher chest code and loot text. Without these tests, regressions in these flows go unnoticed.

Right now the puzzle-room test ends by asserting that exactly two rooms are locked and that every made room's maze room is locked. That ties the test to rooms starting out locked. The intended behaviour is that a room locks only once the player starts its puzzle, so that assertion should become "no room is locked" after the build. Locking is then checked where it belongs, when the puzzle is started.

Every puzzle flow starts the same way. The player uses the room's trigger button, the maze room becomes locked, the note clue shows, and the "puzzle_start" event fires. I'll factor that into a small helper, along with one that picks the right or wrong answer by its word text. The fixture labels the answers "right" and something else, so a text comparison is enough and I don't need to know their order.

The wrong-answer path needs the most care. After "puzzle_fail" the floor and room items go inactive, and the door the player came in by has to open again. Using the teleporter should put the player at the starting room's drop point. The build fixture gives each room a door but never wires the start room's adjoining doors, so that return path has nothing to act on. I'll make the start room a hub whose adjoining doors are the doors of every other room. That is simpler than modelling real corridors, and the tests don't care about layout. After about three seconds the floor should come back and the note clue show again. I'll then move the player back into the room and answer right, which shows the room really can be retried.

For the timeout, I'll step the engine loop in half-second ticks. By 31 seconds "puzzle_warning" should have fired and the floor should still be there. After another 29.5 seconds the floor should be gone with "puzzle_fail". A further 3.5 seconds should restore it without the room being complete. Checking the boundaries from both sides matters more to me than the exact thresholds. If the timer constants live elsewhere, these numbers need to be checked against them.

The weight room test maps each weight's value to its item. First it puts only the 5, which should drop the floor. After recovery the 3 and 4 must be shown again. Then it picks the 5 back up, puts the 3 and the 4, and presses the weight button, expecting the room to be complete and unlocked. The edge case here is that weights dropped through the floor have to come back, or the retry is impossible.

The drops room needs a different style of test. The player opens the chest to get the cipher. For each of the six wheels the player reads a book, matches the help text to a book clue's picture, and finds that picture's symbol. The symbol dictionary gives that symbol's angle, and the test turns the wheel that many 40-degree steps in the angle's direction, letting each turn animate. After TryOpen the cipher should be open, and looking at the chest twice should open it. The help text should then match the current monster's leave-behind: bones, dirt, horn, or empty. This pins the full chain from book to wheel to loot, and tracks whichever monster is current rather than assuming one.